The control-mode panel model builds its control-mode list in the background when it is created. Nothing waits for that work to finish, so a parameter read can start before the list is ready. Any failure while building the list also goes unnoticed. In addition, when the allowed range of Pn005S1 contains a value that has no matching control-mode enum member, a null entry ends up in the list. Reading parameters should always see a finished, null-free list, and failures in building it should reach the caller.

Right now the constructor calls InitializeControlModes, which is declared async void. Nobody awaits it, so ReadParametersAsync can run while ControlModes is still being filled. The read later relies on index positions such as Pn005S1 at 0, and it probably looks up items in that list, so racing the build can give wrong or missing selections. Because the method is async void, an exception thrown in it never reaches any caller. Inside the method, when it fills ControlModes over the inclusive range from pn005S1.MinValue to MaxValue, it adds the result of FirstOrDefault directly. Any value with no enum member therefore becomes a null item.

I'll change the method to return a Task and keep that Task in a readonly field that the constructor sets. ReadParametersAsync then awaits the field first, before its try block. That orders the build ahead of every read, and a failure in the build comes out of the first read that awaits it. The alternative would be to move the work out of the constructor into an explicit init call. That would mean touching every caller that creates the model, so storing the Task keeps construction unchanged. The page can still bind to empty lists at first, and the doc comment should say so plainly. Because the await sits outside the try, an initialization exception skips the read's own handling. I think that is acceptable, but the callers of ReadParametersAsync need a look to confirm they handle it. For the nulls, I'll skip any unmatched value rather than add it.

Tests should check three things. A read started right after construction sees a populated ControlModes. A range containing gaps produces no null entries. An exception during initialization surfaces from ReadParametersAsync.